When a message's repeated fields start out null, deserializing them loses the data. For example, GroupFeedsMessage opts and vote_id end up empty or null even though the wire data has entries. Content can even throw instead of filling the list. Repeated fields should come back populated after reading, whether or not the object already had a list.

In these generated Read methods, a repeated field is handled by fetching the list from the object (obj.opts, obj.vote_id). If that list is null, the code builds a fresh local List and fills it, but never assigns it back to the field. Every element decoded into it is discarded, and the field stays null. For content it is worse: it calls obj.content.Add directly with no null check, so a null list throws. The fix is to store the new list on the object at the moment it is created. I can write that as an inline assignment (obj.opts = contentListList = new ...), or in content's case with a null-coalescing operator around an assignment on the receiver of Add. That keeps the existing append-to-existing-list merge behaviour, and I don't restructure the loops or the packed/unpacked handling.

The same flaw is repeated across many serializer files (pair_info, rpt_insts, msgItems, elems, the uint lists, and others), so each needs the same one-line change. A test should deserialize each affected type, with the field initially null, and check that the list holds the elements in order. It should cover both packed and unpacked encodings for the int and uint lists. A second test should check that an existing list is appended to.